The system data-reset screen in DRADELIN.SystemSet ignores the result of each database step. It clears or updates members, then suppliers, then column-width settings, then goods. If one of these steps fails, the screen keeps going: it still deletes the matching attachment folder and runs the later steps. The user is never told what went wrong, and the data ends up half cleared. A failed step should stop the process and show its error message. Attachment folders must not be removed for records that were not deleted.

Right now the routine assigns each bll call's result to executeInfo and then moves on. That covers DelMembers or UpdateMembersAccount, DelProvicers or UpdateProvidersAccount, DeleteListWidthConfig and DelGoods. Each result is overwritten by the next call. For the member, supplier and goods delete branches, FileOperation.DelFloder runs right after the call and removes the folder under SystemConfig.AttachmentPath named after the matching Modify form's type. So a failed DelMembers still wipes the member attachment folder, and a failed update still lets the goods deletion run. Only the outcome of the last step could possibly be checked, so earlier errors are lost.

I'll check executeInfo.IsSuccessed immediately after every bll call. On failure I call this.ShowErrorMsg with executeInfo.Message and return. In the delete branches the check goes before DelFloder, so folders are removed only after their rows are gone. I considered collecting all failures and reporting them at the end. I'm not doing that, because later steps would still run on top of a failed one and folders would still be deleted. Stopping early is simpler. The repeated block is a little verbose, but it keeps every call site explicit. If the code after the goods section also reads executeInfo or shows a success message, it now only runs when every step succeeded. That still needs a look to confirm nothing there assumes otherwise.

One edge case remains. Steps that succeeded before a failure are not rolled back, so the data can still be partly cleared. The difference is that the user now sees the reason and the attachment folders stay consistent with the database. Tests should force each bll method in turn to return a failed result. They should check that the error message is shown, that the matching folder still exists, and that no later step is called.